The settings administration code is hard to follow because several names say something other than what they hold. A field named for category ids actually holds the ids of the portals chosen for sharing, and it drives which shared news instances appear and which categories are listed. The value passed to the tag cloud as its page size is named as a page index. A helper's name is misspelled, and a redirect flag is named for permission changes. Please give these clear names so readers and future changes do not misread them, without changing how the page behaves.

In the sharing-portal click handler, the code clears `categoryIds`, fills it with the integer values of the selected items in `lbSharingPortalID`, and empties it again when the only selection is the current `PortalId`. A non-empty list then sets `PortalSharingIsSelected`, switches the radio lists to their second option, calls `EableElementsInSharedPortals`, and reloads the tag cloud when `cbFilterArticlesByTags` is checked. The same list is later passed to `SettingsDB.GetNewsInstances` and looped over to add each shared portal's instances to `ddlCanonicalLinksNewsInstance`. Nothing in this flow involves categories. The ids are portal ids, and a comment exists only to warn readers of that.

That warning comment is the real problem. The field's name contradicts its contents, and the same misleading name appears across the partial class: in `Page_Load` it fills `hfSelectedSharingPortalID`, in `LoadPortalSharing` it is parsed from the form, in `UserCheckPortalSharing` and `IsPortalSharingCheck` it gates permissions, and in `GetAllCategoriesObject` it is joined into a portal id string. One file even loops over it with a variable named `mid`, and a comment there speaks of shared modules, which makes the confusion worse. I will rename it to `sharingPortalIds` everywhere, fix that loop variable and the comment, and drop the comment that only existed to explain the bad name.

The tag cloud has the same kind of issue. Every `LoadTagCloud` call passes `currentPageIndex` as the second argument, and one call site carries a comment saying the page size is `currentPageIndex`. I will name that value `tagPageSize` and remove the comment. The first argument stays the real page index, either 0 or the `_pageIndex` parsed from the command argument. I also want to correct the misspelled `EableElementsInSharedPortals` to `EnableElementsInSharedPortals`. Elsewhere, the `hasPermissionChanges` flag passed to `UrlResolve.GetActivateUrl` is probably misnamed in the same way, so I will call it `useAdminNoSkinUrl`. I still need to check what that parameter means in `GetActivateUrl` before I settle on the name.

I could add a second field just for portal ids and leave `categoryIds` alone. But nothing in these handlers stores real category ids in it, so a second field would give two names for one concept and invite drift. A straight rename is the smaller and clearer change. The declarations of the renamed fields and the helper live in files I still have to edit. The goal is the same type and the same initial value, with only the identifier changed.

The edge cases should behave exactly as before. A null list is still checked before looping. A selection that holds only the current portal still counts as no sharing. `LoadPortalSharing` still returns early, leaving earlier values, when the portal has no sharing portals. The second branch of `LoadPortalSharing` reads `hfSelectedSharingPortalID`, and that is round-tripped from the renamed field in `Page_Load`, so I need to update both ends together. I also have to search markup and any data-binding expressions for `categoryIds` and `currentPageIndex`. A missed reference in an .ascx would only fail at runtime.

A test should fix the existing behaviour in place. Selecting only the current portal should leave sharing unselected and the first radio options enabled. Selecting another portal should set `PortalSharingIsSelected` and add that portal's instances to the canonical-link list. Each tag cloud sort and paging action should still request the same page size as before.